When a user changes the supplier or customer on an obligation in the finance positions screen, the previously chosen profit center for that party stays attached. It belongs to the old party, so it is now stale or wrong. The profit center should clear whenever a different party is picked.

In the supplier and customer selection handlers, after the selection form returns, the code overwrites SupplierId/SupplierName or CustomerId/CustomerName with the chosen subject. It never touches SupplierProfitCenterId/Name or CustomerProfitCenterId/Name. The profit center from the earlier party therefore survives, and the obligation ends up pointing at a profit center that probably isn't valid for the new supplier or customer.

I'll compare the current id with form.GetSelected().SubjectId before assigning it. Only when they differ do I reset the profit center id to 0 and its name to an empty string. I reset only on an actual change rather than on every selection, because re-picking the same party shouldn't wipe a valid choice. The comparison has to happen before the id is overwritten. A test should check that picking a new party clears the profit center and that re-picking the same party keeps it.